After the last quest of chapter 0 is finished and its reward window is closed, the chapter window never opens. The quest window is still sliding out at that moment, so chapter 1 cannot begin and the daily quests stay out of reach. The chapter window should open once the reward window closes.

NeedOpenWindow lets the front queued entry open only when it has just been put in front, or when no window is shown. It decides "shown" from window.gameObject.activeSelf alone. When the quest reward window closes, the quest window is already closed but is still sliding out, so its game object stays active. The check returns false, and the chapter window probably never gets another chance to open. The fix is to count a window as blocking only if it is active and also isWindowOpened. Then a window that is still animating out no longer holds up the queue. I'll also update the summary so it says that a closing window does not count.

The progress test should carry on past quest 2. It closes the QuestRewardWindow and waits for questWindowChapter to open. Then it calls BeginChapter and checks that quest 4 is open. Last, it taps the daily sender, unit 20, and expects dailyQuestWindow to appear. That shows the queue still works after the chapter change.